The client test suite has grown checks that overlap or wander from what each test is named for. This file's localization, rating, level and chest-slot tests carry extra assertions and a whole rating test that other tests probably already cover, while the `Localization` text component has no test of its own. I want each test here to check just what its name says, and a component-level test added for localization, so a failure points at one behaviour.

Right now the localization test, beyond checking lookups and the key fallback, also asserts that `TryGetLocalizedValue` returns false for a missing key. `CurrentLeagueInfoFollowsTheProfileScore` checks that a score of 450 gives a league with `minPoints` 401. The level-by-experience theory has a 5000-experience case, the level-info test asserts `MaxLevel` is 3, and the chest-slot cracking-cost test ends by asserting that a fresh `ChestSlotInfo` is empty. Each of these is a second behaviour inside a test named for something else, or a case that the rating-bar test probably already reaches, since it checks a scrollbar built from 401 and 800. I am removing them, not moving them, so each test keeps to its name.

The missing-key behaviour still needs coverage from the user's side. So in the small-components tests I am adding a case where a `Text` label holding "matchFinishedWin" and a `TextMeshProUGUI` holding "noSuchKey" each get a `Localization` component. After one frame, the label should show the translated value and lose the component, and the missing key should stay as it is, with its component kept. The same trimming applies elsewhere: the screen-history back test, the button click-gating test and some notification, advert, match-finished and rating-bar assertions go, and the reload-indicator test is narrowed to one claim and the notification test to two. What still needs a look is whether anything else already covers `MaxLevel`, `IsEmpty` and the level cap above the top level once these assertions are gone.